When a sync run succeeds, the next run misses any records that changed while that run was in progress, because the saved sync time is taken after the run ends. Separately, if the sync throws an unexpected exception, it is only logged, so the run is not treated as failed and listeners never learn of it. Both should be fixed so that no changes are lost.

Today, after StartSync returns and the destination reports no errors and _syncStopped is not set, _lastSync is set to DateTime.UtcNow. That value is copied into DestLastSync and SrcLastSync. A record edited on either side while the engine was running therefore has a timestamp before that cursor, and the next run skips it. I'll capture the time just before StartSync and save that instead. Records changed during the run may then come through twice, which the matching should tolerate better than losing them. Overlap is the cheaper risk. The comment describing the cursors also needs rewriting to match.

The outer catch only logs "Sync ends with error". I want it to also raise _OnSyncException, the same path the engine uses for SyncException. That way a thrown run is reported to listeners and probably counts as failed like the others, keeping the old window. The failure comment should say so. I still need to check that the handler sets _syncStopped, and that calling it from the catch cannot itself throw into the finally block. A test should edit a record mid-run, or right after the sync start, and confirm the next run picks it up. It should also confirm that a thrown exception leaves the saved sync times unchanged.